The PvE event stage test checks that the spot info page lists the right stage and that a battle on it ends in victory. It never checks the reward side. It does not confirm that the stage's info shows a reward slot, and it does not confirm that winning actually pays out the gold the stage promises. A broken reward display or a missing payout would still let the test pass. The test should pin down both the displayed reward and the gold credited after a win, with that gold amount tied to the stage's data.

Right now the test opens the event spot's info page and asserts the selected spot and the first stage in `StageList`. It then goes through party setup, starts the battle, auto-plays and waits for `Page_BattleZone_Result` with a `VICTORY` finish reason. Nothing in between looks at rewards. The stage row carries `RUBIT_STAR3`, and `Special_Display_Reward_Info` has a row keyed by the stage's `NAME` whose `REWARD_VALUE_` drives the displayed reward. The test only uses the stage's ID, so a mismatch between the two tables, a reward slot that fails to instantiate, or a payout that never lands would all go unnoticed.

I want to tie these together. First, I assert that the display row's first `REWARD_VALUE_` equals `RUBIT_STAR3`, so the slot we show is the gold the win gives. Next, I wait until a `SLOT(Clone)` appears under the stage's `RewardSlotGrid` in the recycling grid. A single find would be racy because the grid fills over frames, so I use `RunUntil` with a description. For the payout, I record `Player.Instance.GetAsset(ItemCategory.RUBIT)` just before tapping the auto party set listener. After victory, I run until the balance equals that snapshot plus `RUBIT_STAR3`. It should be an exact equality rather than "greater than", so double payouts or the wrong star tier fail too.

The edge case is timing. The asset update probably arrives with the result packet, possibly after the result page shows, so I poll instead of asserting once. I check it before the quest-complete popup handling, in case that popup grants gold itself and moves the balance. The snapshot can be taken before party setup, since nothing there should touch gold, and nothing else in the file needs to change.